When a formula containing parentheses is parsed and then written back out as text, the parentheses the user typed are not reliably reproduced. A formula such as (1+2)*3 can come back without its grouping, which is misleading and can change its meaning when the text is parsed again. Parenthesised groups, including comma-separated ones like lambda parameter lists, should survive the round trip and still evaluate exactly as before.

The function table registers the built-in operators by FunctionId: MatchExpression, TypeCast, TypeCode, TypeTest and others. A separate _unparseExceptions map tells the unparser how to print each operator, as infix, postfix or function-call form. Nothing in either map stands for a parenthesised group. So once the parser has used the brackets to set precedence, the tree probably keeps no record of them, and the unparser has nothing to print. My fix is to give grouping its own node. I register a "Paren" function under the next free id, 0x404, with a RuntimeFunctionParen that only passes its argument's value through. In _unparseExceptions I map it to CreateListUnparseInfo("(,)"), so it prints as an opening bracket, its arguments joined by commas, and a closing bracket. I considered having the unparser insert brackets from precedence alone. That would still drop redundant brackets the user chose to write, and it does not cover tuples such as (a,b) before a lambda arrow. A list form handles both the single and the multi-element case.

The parser still has to emit the node, probably in the primary-expression rule. Other code that walks the tree and treats an expression as a lambda or a parameter list probably needs to look through the new node, and that still needs checking. Tests should cover two things: (1+2)*3 evaluates to 9, and ((a,b) -> a*b)(3,4) evaluates to 12. Parsing and then unparsing those formulas, nested brackets included, should give back the original text.